Each Bloom post-process compiles its own copy of the bloom shader on first use and then owns it until Dispose. With several Bloom instances, or after one is disposed and replaced, the same shader source gets compiled again and lifetimes multiply. Bloom should share one compiled shader through the existing shader cache. If no working shader can be had, it should still draw just the scene.

Right now Bloom keeps a private nullable `shader` and a `compiled` flag. On the first Apply it sets the flag and compiles Source with Shader.FromString when Shaders.IsAvailable is true, otherwise it leaves the shader null. Dispose frees that shader and calls GC.SuppressFinalize. So every instance carries its own GPU program. If compilation throws or fails, the result depends on how FromString behaves. The Shaders helper probably already caches fragment shaders by key, so I plan to ask it each frame with Shaders.GetFragmentFromSource("talvovia.bloom", Source) and keep the existing early return when the result is null. I expect that call to return null both when shaders are unsupported and when compilation fails, which needs checking. That is why the doc comment changes to "without a working shader".

Because the shader becomes shared, Bloom must not dispose it. Dispose turns into a no-op with a comment explaining that the shader is shared through the Shaders cache. I keep IDisposable so callers don't change. The per-frame lookup should be a cheap dictionary hit, but I still need to confirm it doesn't recompile after a failure. A test should show that two Bloom instances get the same shader, that disposing one leaves the other working, and that with no shader only the scene sprite is drawn.